Sprite and camera interpolations misbehave in several ways. Stopping a sprite fade hands its callback null instead of the faded object. Paused time still counts toward the duration, so a resumed zoom jumps ahead instead of carrying on. A fade with zero duration leaves the colour untouched. The easing helper divides by zero on an empty range and mishandles a descending one. Layouts that chain on these callbacks or pause animations end up wrong, so each case should behave sensibly and be covered in the layout test.

Right now `Stop` calls `InterpolateObjectEnd(_AnimatedObj)`, and for a sprite fade that field is null, so whoever listens gets nothing back. `Pause` only sets `_IsPaused`. The ratio is measured from `startTime`, so on resume the animation jumps to the point for the total elapsed time. The sprite loop has no final assignment after it, so a zero-duration fade never writes the colour. `MathfPlus.EaseInOutInterpolation` clamps an end below the start up to the start. That turns the range into zero and divides by it, and an equal start and end hits the same division.

I'll hand back `_Sprite.gameObject` on stop when there is a sprite. Rather than only documenting the pause quirk, I'll note `Time.time` before the pause loop and push `startTime` forward by the paused span. The sprite coroutine should probably end by setting the target colour. For easing, I'll drop the clamp, because a descending range is fine for the linear formula. An empty range should return 0 before the start and 1 from it on. The same guard belongs in `RalvezaInterpolationAnimation.GetInterpolationRatio`.

The layout test should pin down several things. The stopped fade's callback receives `star.gameObject`. A zero-duration fade leaves alpha at 0 after a short run. A zoom resumed for 0.1s sits in a middle range rather than at its goal, and still finishes at 192. Easing gives 1 for (5,5,5), and 0.5 for the descending (10,5,7.5) within a tolerance.